The child-objective collection inside Objective no longer matches the record framework's current base-class contract. It still overrides members typed against ScheduleView and RecordEditForm and uses the old criterion-adding call. Sibling collections like Risk and Task are moving to the updated API, and Objective needs to build and behave the same way as them.

Right now the nested collection in Objective builds its select criteria with AddSelectCriterion and filters on m_ParentObjective.RecordId. GetTable is declared to return ScheduleView, and it hands back m_Database.Microcosms.Objectives. AssociateRecord takes a RecordEditForm, casts it to Objective2 and sets ParentObjectiveId. The collection base class is changing throughout the project: the table accessor now returns IRecordTable, associated records arrive as GridRecord, and filters go through AddFilter. So these overrides have to follow the new signatures or they won't compile.

I'm taking the same approach as the Risk and Task collections, which is to change only the signatures and swap the call to AddFilter. The Equal operator, the filter field string and the body logic all stay as they are. One thing still needs a look: Objectives has to implement IRecordTable, and Objective2 has to derive from GridRecord, or the cast breaks. A test should check that a record added to a parent's collection gets ParentObjectiveId set, and that selection returns only that parent's children.